Transparent meshes on a back-to-front layer are drawn grouped by material rather than strictly from far to near. When a farther and a nearer mesh use different materials, they can draw in the wrong depth order and blend incorrectly. Back-to-front layers should order purely by distance.

In DistanceSortingMesh, the switch on the sort mode has its cases swapped. SortMode.BackToFront builds the opaque key, with the material hash at OpaqueMaterialHashShift and the layout at OpaqueInputLayoutHashShift. Those sit above the 24-bit distance in the low bits, so material grouping outranks depth. FrontToBack gets the alpha key instead. In the inverted-distance branch, the distance is also OR'd in at the bottom bits instead of at AlphaDistanceShift. The doc comments describe the same mix-up, so the code was probably written from them.

My fix is to swap the two cases. Then, for back-to-front, I shift the inverted distance down by DistanceShift and back up by AlphaDistanceShift. That places it above material and layout, so farther objects win. Render state and bias stay on top in both modes. The remarks and field comments need correcting too. A test should give one of three back-to-front triangles a distinct material on the same layer. It should then assert that the vertex-buffer binds still run far to near.